The Sort context-menu method in PlayerWeaponSettings names its working array `temp`, which says nothing about what it holds. Give it a name that states its purpose so the sort reads clearly. Behaviour must not change, in keeping with similar naming cleanups elsewhere.

Sort builds a new Weapon array the same length as weapons. It walks WeaponID values upward from WeaponID.Unarmed while the integer value stays below that length. For each id it finds the first entry in weapons with that id and puts it at the index equal to the id. Finally it replaces weapons with the new array. The local is called `temp`, which hides the fact that it is the result of the sort. I'm renaming it to `sorted` in its declaration, the loop bound, the slot assignment and the final assignment.

This is a rename only, so the behaviour is unchanged. Any quirks stay as they are: an id with no matching weapon leaves a null slot, and a duplicate id keeps only its first match. Nothing outside the method refers to the local. I'm not adding a test for a rename, but an existing sort check should still pass.